The integration tests build throwaway names, such as blog titles, author names, table names and theme names, by slicing a fresh GUID. That expression is copied inline across the settings and users tests. Several other test classes each carry their own private helper for it under a different name, and the fixture's sign-in uses a shorter six-character slice. I want one shared way to get a short unique suffix for every test class and the fixture, so names stay apart the same way everywhere and the snippet stops drifting.

In this settings and users test class, four tests write `Guid.NewGuid().ToString("N")[..8]` inline: the title test, the author registration test, the tag used for the user listing, and the database hub table name. The same idea also lives in `AdminPostsTests.Unique`, `ThemesWidgetsTests.NewName`, `PublicSiteTests.Id` and `AccountTests.Name`, and `AppFixture.SignIn` slices only six characters. Nothing is broken. The problem is duplication, along with a slice length that differs for no stated reason.

Every test class already receives the `AppFixture`, so I'll put one public static `Unique()` there that returns eight hex digits. Then I'll replace each inline copy and each private helper with a call to it. Callers keep their own prefixes, so "Blog ", "writer", "T" and "thm" stay at the call sites. A shared prefix-taking helper would only fit some of them. These test classes take the fixture as a constructor parameter and do not inherit from it, so a bare `Unique()` probably depends on a project-wide static import of `AppFixture`. I still need to check that such an import exists before relying on it. `AdminPostsTests` already calls `Unique()`, so removing its private copy must leave those calls resolving to the shared one.

Edge cases are minor. Eight hex digits make a collision between tests very unlikely, but not impossible. Generated sign-in names grow by two characters, so I should check whether the register path limits user-name length. The table name "T" plus eight hex digits remains a valid identifier. No test asserts on the helper itself. The check is that the whole suite still builds and passes, especially registration through `SignIn` with the longer names.